When a point of a line is dragged and then undone, the move is not reliably undone: the line's undo step can end up without the point's old coordinates, so the point stays where it was dropped. Every point edit on a line should be restored by undo, exactly once, whether it comes from a drag or from a network elevation update.

StoreUndoStep, for a Changed operation, calls Store() on every object before pushing the UndoStep. For a line, that checkpoint clears its points' old values. The order on a dragged point's mouse-up matters here. The step is stored first, and only afterwards is the move recorded the way PointCoordChanged records it. So by the time the point's edit would be written into ChangedPoints, its ChangedValues are already gone. The only place that currently copies point values into ChangedPoints before storing is the network elevation path, which appends an UndoObjectListState for every point of every segment. It does this unconditionally, including points with nothing changed and points already recorded.

Reordering the mouse-up handling would fix the drag case, but it would leave every other caller exposed. I would rather make the checkpoint itself safe. Inside StoreUndoStep, before go.Store(), any LineObject records its pending point edits into ChangedPoints. I move that logic into one static helper shared by both paths. The helper skips points whose ChangedValues are empty. It also skips any point whose values dictionary is already referenced by an entry in ChangedPoints. That prevents double entries when a finished point edit has already recorded the change, or when the network path records the points and StoreUndoStep runs afterwards. The filtered sequence is materialised with ToList before AddRange, because the filter reads the list being appended to. I update the network comment accordingly. Tests should check that undoing a point drag restores the original coordinates, that unchanged points add no entries, and that a point edit is never recorded twice.